When a strategy is stopped part-way through, conditions that are still waiting keep tracking their orders, and the actions queued under them never learn that they will not run. Aborting a strategy should reach down through every condition to all nested actions, so that trackers stop and nothing keeps reacting. The strategy classes should also depend on an abstract context instead of the concrete client API, so they can live and be tested on their own.

Today StrategyCondition keeps its actions in a private readonly list called Actions, fires them in order and gathers their orders lazily, all against the concrete StrategyContext from TORLAFEN.Strategy. Nothing lets an outside caller walk the nested actions, and OrderCondition builds its OrderTracker without keeping a reference, so there is no way to stop it when the strategy ends. The fix is to give StrategyAction a virtual Actions sequence (empty by default), plus Aborted and SendInitialOrders, both of which recurse over Actions by default. StrategyCondition then overrides Actions to expose its list. To avoid a name clash I rename the field to _actions. I also add a protected AbortActions helper for subclasses that find their condition can no longer be met. OrderCondition keeps its Tracker, stops it in Aborted and then calls the base method.

I use the recursive Actions property rather than having each condition override Aborted on its own. That way one default covers composites and leaves alike. Every signature moves from StrategyContext to IStrategyContext and the namespace becomes BRIRETO.OrderStrategies. Every other action and condition subclass therefore needs updating too, and that still needs a look. A test should abort a nested condition tree and check three things: each leaf's Aborted is called once, the order tracker stops, and the Actions enumeration follows list order. It should also check that repeated aborts do not fail when Tracker is already null.